In the UnrealScript statement writer, the if, switch and while handlers each spell out the same header sequence by hand: the keyword, " (", the expression, ")" and then a line break. The three copies are identical apart from the keyword and the expression, so any future change to header layout has to be made three times, and they can drift apart. I want that header written in one place, with output that stays byte-for-byte the same as today. This is a pure cleanup.

OnConditionStatement, OnSwitchStatement and OnWhileStatement each start with the same five calls. They are Formatter.WriteKeyword with the keyword, Formatter.Write(" ("), Writer.WriteExpression on the condition or switch expression, Formatter.Write(")") and Formatter.WriteLine(). Only the keyword string and the expression differ. After that, if and while go on to WriteBlock, and switch writes its own opening brace and indent. The duplication does not come from any real difference in behaviour.

I'll pull the sequence out into a private helper that takes the keyword and an IExpression, placed next to the other private helpers such as WriteBlock and WriteStatements, and call it from all three handlers. It should stay a plain helper that writes only the header line. Widening it to also write the body would be a mistake, because switch writes its own braces and indent rather than calling WriteBlock. The else handling in the if handler also stays where it is. Similar cleanups are going into the member and module writers, where variable declarations and type lists get their own helpers, so this one follows the same style.

Nothing about output should change. The order of calls is preserved, and the expression is still written through Writer.WriteExpression. Tests should check that if, if/else, while and switch statements produce exactly the same text as before, including the space before the parenthesis and the line break after it. They should also check that the switch brace still lands on its own line.